The ball spawner picks a random spawn point inside its rect, but the code reading the rect size is inconsistent. It caches the size locally yet still reads `rectTransform.sizeDelta` again for the upper bounds. Clean this up so both bounds come from the same cached size value.

In the spawn routine of BallSpawner I store `rectTransform.sizeDelta` in `rectSize`. I use it for the lower bound of each `Random.Range` call. The upper bounds, though, read `rectTransform.sizeDelta.x` and `.y` again. Both refer to the same value at that moment, so the spawn area itself is still the rect centered on the spawner's local origin. But the mixed form is confusing. A reader has to check that the two sources agree, and the cached local is only half used.

I'll use `rectSize` for both bounds on x and y. That keeps each range visibly symmetric around zero and avoids a second property read. A helper for the random-point-in-rect calculation isn't worth it for two lines. The conversion through `transform.TransformPoint` and the VFX branch stay as they are. Behaviour should not change. If there is a test, it should check that spawn positions fall within ±half the rect size in local space, including when the size is zero on one axis.